The calculators have to move to the new data model, which replaces the old one. The new model spells several enum members differently, or puts them under another namespace. This covers the insured-circle values for legal protection, the tax-type key and the payment-frequency keys. Code that still refers to the old names no longer builds.

The legal-protection tariff calculator should build against the new model and behave exactly as before:
- A single household or family that chooses the employment-law add-on is priced the same way.
- The insurance tax is looked up, applied and stored per payment frequency as it is today.

Today, the legal-protection calculator takes two special paths when the employment-law add-on is chosen. The first applies when the insured circle equals `DM.Nvg.Rechtsschutz.BT_ST_Versichertenkreis.Singlehaushalt`. The second applies when it equals the `Familie` value from the same namespace, sets `Untergruppe` to 1 and calls `BerechneArbeitsRechtsschutzFamilieTOP`. In the tax step, the calculator first calls `PrüfeAufExistenzInBiPRO` on `GetSteuersatz(BT_ST_Steuerart.Q150)`. It then uses that rate's `.Value` for the gross-per-frequency calculation and for the running-sum tax step. Later it passes the rate and the `Q150` key to `SetSteuernFürZahlweise` for every frequency.

The need comes from the data model. The enums now live in the Zendelio model. There, the single-household member of the insured-circle enum is `Single` rather than `Singlehaushalt`. The insurance-tax member of the tax-type enum is no longer called `Q150`. The old fully qualified references and the old member names no longer resolve. So this is a rename, not a logic change. Every condition, subgroup assignment and rounding mode (`KaufmännischAufZweiStellenRunden`) should stay as it is.

I keep the fully qualified form and swap `Nvg` for `Zendelio`. This file already spells the namespace out at each comparison, and I follow that. One KFZ calculator instead adds a using directive for the Kraftfahrt model. Here, though, a using directive could bring in ambiguous `BT_ST_Versichertenkreis` names if other model namespaces are imported. The qualified name keeps it obvious which enum is meant.

For the tax type, I use the same new insurance-tax member that the KFZ calculators and the FA module switch to from `Versicherungssteuer`. All of them then read the rate under one key. This file used `Q150` while the others used `Versicherungssteuer`. I need to confirm that the new member really is the key under which the product data now stores the insurance-tax rate for legal protection. If it is not, `GetSteuersatz` probably comes back empty, the existence check fires, and every quote fails with the tax-rate message. I also need to confirm that `Single` means the same as `Singlehaushalt` and is not a narrower category. A wrong mapping would silently change which single-household policyholders get the add-on surcharge.

The key I store with `SetSteuernFürZahlweise` must match the key I read. Otherwise the stored tax would be labelled differently from the rate it was computed with. So all five uses of the old key in this file change together: the existence check, the three `.Value` reads and the key argument. Other places in the project still need a look for anything left on the old names. That includes the KFZ tariff versions, `RechnerFA`, the other legal-protection tariffs, test fixtures that build product data with the old tax key or the old frequency keys, and any input mapping that fills in the insured circle.

Tests should cover four cases. First, a single household with the employment-law add-on takes the add-on path and reaches subgroup 1, and a family takes the family branch and calls `BerechneArbeitsRechtsschutzFamilieTOP`. Second, given a rate under the new tax key, gross and tax per frequency come out as they did before, rounded to two places, and the tax is stored under the new key. Third, with no rate under that key, the existence check reports the tax-rate message. Fourth, a household that is neither single nor family skips both add-on paths.